The barcode source type for the reader has been renamed: the serial-port and keyboard options now carry new names. The code that converts hardware settings to and from the saved key/value settings still uses the old names, so it no longer builds. It needs to follow the new names. The values it saves ("COM" / "Klavye") must stay exactly as they are, so that settings users have already saved keep loading the same way.

DonanimAyarEslemesi moves the barcode reader options in both directions. When writing, it turns d.BarkodOkuyucu.Tur into "COM" if the type is the serial one and into "Klavye" for anything else. When reading, OkuyucuyuUygula sets hedef.Tur to the serial type only when Barkod.OkuyucuTuru is exactly "COM", and to the keyboard type for any other value. Both places name the old member BarkodKaynakTuru.ComPort, and the reading side also names BarkodKaynakTuru.Klavye. Since the type now uses SeriPort and KlavyeEmulasyonu, this file has to switch to those. I could also change the saved strings to match the new member names, but then every stored "COM" value would fall through to keyboard mode on the next load. So the strings stay as they are and only the enum references change. The port name fallback to "COM3" and the baud rate truncation through the int cast stay as they are.

The rule that anything other than "COM" means keyboard is kept, so a missing or unknown value still falls back to the keyboard mode. Other places that use ComPort or Klavye, such as the reader service, view models and XAML bindings, probably need the same rename and still need a look. A round-trip test should pin down that the serial type writes "COM" and reads back as SeriPort, that the keyboard type writes "Klavye" and reads back as KlavyeEmulasyonu, and that an unknown stored string reads as KlavyeEmulasyonu.